The on-screen control code for player two uses cryptic one- and two-letter local names: `g` for a GUITexture, `up` for the bike's UsesPowerups, and `c` for a saved GUI colour. These are hard to read and easy to confuse, and the player-one control code has the same problem. The goal is clearer, descriptive local names in P2Control's drawing and input code, matching the player-one names, so both controllers read the same way. Behaviour must not change in any way.

In P2Control, the loop that disables the GUITexture graphics names each element `g`. The OnGUI-style drawing code stores `bikeScript.powerups` in `up`. It saves the current `GUI.color` in `c` before tinting each held powerup's icon with `holdingPowerups[i].color.color`, and puts the colour back afterwards. The input handling also uses `up` when it checks slots, taps through `iOSButton(powerupRects[i])` or the number keys, and calls `triggerPowerUp(i)`. Nothing is broken. The short names just make the code slower to read, and `c` in particular does not tell you that it holds the player's tint being preserved.

I'm renaming these locals to `graphic`, `userPowerups` and `playerTint`, the same names I'm giving P1Control, so the two controllers stay parallel. P1Control also has a second loop that used `gt` for the same kind of GUITexture. It becomes `graphic` too. A shared helper or base class is tempting, since the two files clearly duplicate each other. That is a larger change with its own risk, though, and this is meant to be a rename only.

Every renamed variable is a local in its own method or loop, so nothing outside these methods depends on the old names. The main thing to check is that each use of the old name gets renamed: the loop bound, the null check, the colour assignment, the restore, and the `triggerPowerUp` call. The compiler catches any miss. The logic stays exactly as it is: the `break` after firing one powerup, the skipping of empty slots, and the colour save and restore. A test, or a quick play check, should confirm that icons still get their powerup tint, that the GUI colour returns to the player tint between slots, and that only one powerup fires per frame.